The welcome screen shows some dashboards with their own picture. For those entries, fetching the template info still reads or renders a thumbnail and writes it to the thumbnail cache, which is wasted work. Those entries only need the path, display name and dashboard flag. The thumbnail helper should also keep building against the project's own report-info and scale types, with results unchanged for ordinary templates.

Today `GetThumbnailFromTemplate(path)` always asks `GetThumbnail(path)` for an image first. It then loads the report info to fill `Name` and the dashboard flag and records the flag in `cacheDbs`. If no image came back, it renders one: the size is doubled for dashboards and doubled again when `StiScale.Id` is the 200% id. There is no way to get just the name and flag. I'll add an overload that takes a boolean. When it is false, it delegates to the existing method, so existing callers and behaviour stay as they are. When it is true, it calls `StiReportInfoHelper.GetReportInfo` and returns a `StiThumbnailReport` with `Image` left null. I prefer this over a separate helper so welcome-screen code keeps going through one entry point. The welcome-screen caller probably still needs a look so it passes the flag for entries that have their own picture. The skip path does not touch `cacheDbs`, which I think is acceptable.

The report info now comes from our own `StiReportInfo`, whose flag is `ContainsDbs`, so the assignment that read `IsDbs` must read `ContainsDbs`. The 200% check uses `SystemScaleID.vs200p`. `GetReportInfo` throws if the file doesn't load, and `ReportName` is null when the alias is blank. A test should pin down that skipping returns the name, a true dashboard flag and a null image, and leaves no `.thumb` file. The normal path should still give widths of 228 for a report and 456 for a dashboard.